Code that reads evidence rows is misleading. The row tuples are labelled as if they held a job id, a field and a value. In fact they hold a document type, a field and a kind. The split-member code even passes the so-called job id where a document type belongs. I want this code to say plainly what each element is, so that nobody later mixes up job ids and document types. Behaviour must not change.

`IsAcceptanceField` takes a row declared as `(string JobId, string Field, string Value)`. It compares `JobId` against a parameter called `type` and `Field` against `field`. So the first element really is a document type, and the names contradict the logic. The same mix-up shows up where split members are built from `evidence.Examples`. There, `pair.Key.JobId` is passed as the third argument of `LearningSplit.Member`. In the sibling branch that argument is filled from `document.DocumentType ?? ""`. The value is right but the label is wrong. That is a trap for anyone who later wires in the real `jobId`, which sits nearby in the same method.

I'll drop the misleading element names from the `IsAcceptanceField` parameter and use positional `Item1` and `Item2`. A short comment will say the row is (type, field, kind). At the member-building site I'll read `pair.Key.Item1` instead of `.JobId`. Tuple element names don't affect conversion, so callers passing named tuples still compile and behave the same. I'm not renaming to (Type, Field, Kind) here, because the key type of `evidence.Examples` is probably declared elsewhere with the old names. That declaration still needs a look, and fixing it at its source would be the cleaner follow-up. Nothing should change at runtime. Existing tests on acceptance-field matching and on split resolution for example-only documents should keep passing. A useful check is that those members carry the document type, not the job id.